The static counter in the mock authentication endpoint is named `_cpt`, which tells a reader nothing. It counts temporary-code requests and makes every third one fail, but the name hides that. Give it a name that says what it counts, so the mock's failure behaviour is easier to follow.

In the mock endpoint, the temporary-code feed pre-increments a static int, `_cpt`, and throws NoNetworkException whenever the new value is divisible by 3. Because the field is static, every instance shares one count, and nothing resets it. The comment above the check already spells this out. The only thing wrong is the cryptic name. I'm renaming it to `_temporaryCodeRequestCount` so the field says what it holds, and updating the comment to use the new name.

This is a rename only. The pre-increment, the `% 3` condition, the static scope and the exception type all stay as they are. I'll keep it static rather than moving it to an instance field, because that would change which requests fail. The field is private, so its references should all be inside this class. I'll still search the project for any other uses of `_cpt` to be sure. No new test is needed, though any existing test that relies on every third request failing should still pass unchanged.